The suite still has a test claiming that the tomato-and-corn soup restores mana but no health. That is not the behaviour we want to lock in any more. The suite should stop enforcing it, so the soup's effect can change without a failing test.

The test `TheSoupOfTomatoAndCornGivesManaAndNoHealth` starts a game with `storySeen` set and one meal in slot 1 of `specialMeals`. It calls `GetHit`, opens the meal through the "tab", "r", "d", "j" key sequence and checks for the "음식 효과가 3분간 적용됩니다." message. After escape it asserts that health still reads "체력  5 / 6". Its whole point is that this soup leaves health untouched. If that rule no longer holds, the test fails for the right reason but guards the wrong behaviour.

I am deleting the test rather than changing its expected health value. A new number would just freeze another guess about the soup while its effect is still unsettled. The neighbouring `InventoryEquipsHealsSellsSocketsAndEnchants` test stays as it is. `GetHit` is probably shared with other tests, so I keep it and only check whether this test was its last caller. Once the soup's intended effect is decided, a fresh test should pin down both mana and health after eating it.